On the month's products form, the designer picker's department nodes do not list the people in each department. They show entries from the system category table instead. Users need to pick an actual staff member as designer, listed by name under their department.

At present MonthPiecesSmallForm builds one top-level node per department from BLL_ErpDepartment. It then fills the children from ustbl. The comment on ustbl calls it the Erp_SystemCategory source for staff (制作人员), and it is loaded from scbll, the category BLL. It is filtered by Sc_ClassParentID against the department code, so the children are category rows showing Sc_ClassName. That is the bug. The cache is meant for staff and is simply loaded from the wrong table. I'll load ustbl from BLL_ErpUser and filter on User_Department. Each node gets User_Name as its text, User_EmployeeID as its tag and User_Account as its name. Anything that reads the tag or name of the chosen node probably needs a look, since those values change from category codes to employee data. The comments on ustbl and the tree setup need correcting too.

A test should open the form with Ord_Type "2" and find the cmbtreevDesigner tree. It should check that the 管理部 department node holds exactly the staff member 管理员. That pins down that the children are users listed by name, not categories.